When an index is at or beyond the cell count, the well-header code produces -1 for row and column. It then passes that on to GetWellName as UInt32.MaxValue instead of returning an empty header. Out-of-range or negative positions should yield an empty header in every output writer.

Right now ToRedColRow gives -1/-1 for an index at or beyond the cell count. The guard only rejects values below -1, so -1 itself gets through. The unchecked casts then turn it into UInt32.MaxValue before it reaches Section.GetWellName. What GetWellName does with that value still needs a look. Whatever it does, it is not the empty header that the "ERROR" path is meant to give. The comments here even describe this leak. Changing the guard to reject anything below zero closes it at the source and keeps the casts valid. That is better than special-casing UInt32.MaxValue inside GetWellName, because a zero lower bound is simply the real domain of row and column.

The same `< -1` comparison appears in several sibling writers, including the ones that swap row and column before naming the well. All of them need the same fix, and the stale comments have to go. A test should feed an index equal to the cell count, and one beyond it. It should expect an empty string. It should also check that index 0 still gives the first well's name.